Parameter names in the download helpers `SaveData` and `SaveDataAsync` break the project's C# naming style: the URL parameter is written in PascalCase, like a type or method. This is part of a broader cleanup of misspelled and misnamed identifiers across the launcher. Rename it to camelCase so it reads as a local argument. Behaviour must stay exactly the same.

Right now `SaveData` and `SaveDataAsync` take a parameter named `GetUrl`. It reads like a method call, not a string argument, and sits oddly next to the lowercase `path` and `progresschanged`. Both methods wrap the value in a `Uri` and pass it to `WebClient.DownloadFile` or `DownloadFileAsync`. The synchronous version returns false on any failure. I'm renaming the parameter to `getUrl` and updating its one use in each body. Nothing else in either method changes.

Callers should be unaffected, since they most likely pass the argument by position. Anyone calling with a named argument, such as `GetUrl:`, would break, so I should search for that. I'm leaving `progresschanged` alone to keep this step small. The other fixes in the same cleanup include `verion` becoming `version`, `OnPipMessage` becoming `OnPipeMessage`, and `CachMessage` becoming `CacheMessage`. No new test is needed. A clean build plus one download through each method confirms nothing moved.